The Samus Eater room-object images put the foliage row in the wrong place for several frames. The idle and teeth-peeking frames start it two blocks too far right. Floor frames put it below the mouth instead of above it, and ceiling frames put it in the wrong row. The result is that the editor's drawings disagree with the block shape Core defines for each frame. Every floor and ceiling frame should place its foliage where Core's draw definitions do, so that what users see matches the object's real shape.

FoliageStarts holds, for each SamusEaterDraw frame, the block offset where the four-block third row begins. Today the floor idle and peeking frames use (0, 1) and the bared and fangs-out floor frames use (-2, 2). The ceiling frames use (0, 0) or (-2, 0). The doc comment explains these numbers as "floor frames sit lower, bared frames shift left", but that is a guess from the pictures, not the object's geometry. When I compare it with SamusEaterObjectDrawDefinitions, the foliage row is always one row above the mouth on the floor and one row below it on the ceiling. It always starts at the mouth's left end. The mouth's animation state does not change where it sits.

So the fix is to make the table follow that rule. All four floor frames become (-2, -1) and all four ceiling frames become (-2, 1). I considered dropping the table and deriving the offset from the floor/ceiling split, since the values now depend only on that. I am keeping it for now because TryGet looks frames up in it, and a missing entry is how an unsupported frame gets rejected. I will rewrite the summary so it states the geometric rule and points to the draw definitions, instead of listing the old per-frame quirks.

The main risk is that the frame artwork was cut to match the old offsets, so the images may need checking. A test should build the family and confirm it produces one frame per SamusEaterDraw value. As I understand it, the family lays each frame's runs over Core's block shape while it is built and refuses runs that miss a cell or land outside the shape. A wrong offset should therefore fail the build rather than pass quietly. The station and Mother Brain fake-death families can share the same check.